Call sites that fetch a system through GameSystem.GetGameSystem<T>() still cast the result back to T, with "as T" or "(T)". The generic accessor already gives the requested type, so the casts are noise. They also hint that the result might be some other type, which misleads readers and hides a null-check that was already needed. I'd like these redundant casts gone from GetNewStuffTip and from the other places that fetch RegionUISystem, ActivitySystem, SuitDataSystem, VIPSystem, RoleSystem, BattleSystem and RechargeRewardSystem. Runtime behaviour should stay exactly as it is, so the cleanup is safe to merge.

In GetNewStuffTip, every path that needs the region UI system writes GameSystem.GetGameSystem<RegionUISystem>() as RegionUISystem. That covers the title, skill, equip and stronger tip setup, the button click handlers, and the "else" branch that opens the role bag. Each result is stored in a variable already typed RegionUISystem, and is then used to call GetCell, and in the click paths also OpenSys. The "as" clause restates the type argument the accessor was just given. I expect GetGameSystem<T> to return T. I'll confirm its declaration first, because this whole cleanup depends on it.

The cause is repetition rather than a bug. The pattern was probably written for an older non-generic accessor and copied into every new call site. The same thing appears elsewhere. GetNewStuffTipHelper does it inside `var sys = ...`. MFUIActivityPanel does it for ActivitySystem and RegionUISystem. EquipSuitInfoPanel does it for SuitDataSystem. Other sites use a hard cast instead, such as (RoleSystem) in LoginFingerGesture and (SuitDataSystem) in the two EquipInfoCompment classes. EndlessDefenceSystem even wraps the call in parentheses just to cast it before calling HandleEnterGuardResponse on BattleSystem. I'll strip the cast at all of these and leave the rest of each statement alone. The odd local name regionUISysytem stays, since renaming locals is outside this scope.

Another option is a second helper that returns the concrete type, or making the type argument implicit. That would add API surface for no gain, because the generic accessor already does the job. Removing the casts is the smallest edit that reads correctly, and it leaves the declared variable types as they are.

Behaviour needs care. With "as", a null result stays null, and plain assignment also keeps null, so nothing changes there. A mismatched object would give null under "as" or throw under a hard cast. Once the return type is T, though, no mismatch is possible. The null-checks that exist, such as `if (regionUISystem != null)` in the stronger tip path and `if (sys != null)` in the helper, keep working unchanged. The call sites that dereference without a check behave the same as before too. I am deliberately not adding or removing null handling here. In the helper, `var sys` now takes its type straight from the accessor's return type, which is another reason the return type must really be RegionUISystem for sys.GetCell to resolve.

Other places need attention too. The same pattern probably exists in files I haven't gone through yet, and I'll grep for `GetGameSystem<` followed by `as` or preceded by a cast so the codebase ends up consistent. Comments near the edited lines should stay as they are, for example the one about targetData falling back to default(UIData), and the one in MFUIActivityPanel about handler assignment versus +=.

For testing, the main guarantee is that the project compiles, since every change is type-level. Beyond that, a small test that GameSystem.GetGameSystem<RegionUISystem>() returns the registered instance, and null when none is registered, would pin down the contract these call sites now rely on. I'd also open the title, skill and equip tips in a run and click their buttons. That confirms that GetCell("tab_title"), GetCell("tab_skillTree") and GetCell("tab_roleBag") still route to the same panels.